Our marshalable API types declare Marshal, Unmarshal and ResolveReferences as fresh virtual methods. They hide the same-named members of the base they inherit from, and the compiler warns about it. Code that holds these objects through the base type therefore never reaches their serialization logic. The types should truly override those members so the right logic runs whichever reference type is used.

Each of these classes, the icw2elem one here plus many in icw2meta and icw2bp, declares its telegram methods as public virtual. Since the base they derive from already declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as overridable, each class starts a new virtual slot instead of filling the inherited one. A call made through the base reference dispatches to the base version. The element's three ordered strings (value, UUID, translated id) would then probably never be written or read. Marking the methods `new` would only silence the warning and keep the broken dispatch, so I am switching every one of them to override.

Signatures stay exactly as they are and the bodies are untouched, including the null-telegram early return and the empty ResolveReferences. Every class edited this way must really derive from that base, or override will not compile, so the remaining marshalable types across the project still need a look too. A test should marshal an instance through a base-typed reference and unmarshal it back, checking that the three strings round-trip in order.